The variable cut and paste code reaches the shared services through bare short names: File, Edit, Design and Input. Out of context these names say nothing about where they come from, and File in particular reads like the framework's file class. Please make every such access in the cut and paste paths name the application manager explicitly, the same way other parts of the designer are moving to. Behaviour must not change: same undo entries, same view notifications, same numbering and same reloading of reference files.

Right now the cut routine and the paste routine call File, Edit, Design and Input by their short names. These are probably members inherited from a base class or brought into scope some other way, and they lead to the central manager. The cut path builds a BufferItem with Edit.CreateBufferItem. It then tells Design.VariableChanged about the change when the file is a 基準 or 汎用基準 file, and Input.VariableChanged only for 基準. In both cases it does this only if oUndoVariableNumberList is not empty. Last, it calls File.LoadReferFiles, File.UpdateEdit and Edit.RegisterUndoBufferItem. The paste path does the same. It also reads File.MLFile.LastVariableNumber at the start and writes nVariableNumber back just before notifying the views. A separate check on File.FileType == 汎用基準 sits in the middle section and removes items with a backward loop.

The short names are the problem. Inside this namespace, File can easily be taken for System.IO.File when someone reads the code. Whether a given call goes to the manager or to something else depends on what happens to be in scope. The other files changing alongside this one, the data panels, the variable selection dialog and GlobalFilePathChanged, are all switching to the form MLDesign.Manager.X. So I want this file to follow the same convention. Then every service access points plainly at the manager, and any later removal of the short-cut members will not break this file.

I will write the qualified path MLDesign.Manager.File, .Edit, .Design and .Input everywhere, not add a local alias or cache the manager in a field. A cached reference would also work, but it reads differently from the neighbouring files. It would also grab the manager once, while the current code looks it up on every call. Written out in full, each call still goes through the manager at that moment, so behaviour stays the same. Inside namespace TELRIVIA.MLV5.MLDesign.Variable, the prefix MLDesign should resolve through the enclosing TELRIVIA.MLV5 namespace. The dialog already uses Manager.Variable unqualified, which suggests Manager is a type in that namespace. That is worth confirming at compile time.

The order of calls has to stay exactly as it is. The undo item must be created before the views are told, because both VariableChanged calls receive it. Reference files are reloaded after the list changes, and the undo step is registered last. In paste, LastVariableNumber is written back only on the success path, so an early return still leaves the file's counter alone. The FileType conditions must keep their exact shape. 基準 and 汎用基準 both notify Design, only 基準 notifies Input, and no view is told when the list of changed numbers is empty. The 汎用基準 check in the middle section also needs the same qualification, or the file ends up mixing both styles.

Other places probably still use the short forms. In the data panel, one call still passes Design.PrinterInfo unqualified. I should search this file for any remaining bare File, Edit, Design or Input that refers to the manager, for example in helper methods the cut and paste code calls. I must take care not to touch unrelated identifiers that happen to share these names, such as the InfoView grid or GetString calls.

For testing, a cut and a paste on a 基準 file should each produce one undo entry with the operation names UndoOperation.CutVariable and UndoOperation.PasteVariable. Both views should be notified. On a 汎用基準 file only the design view should hear about it. After a paste the file's LastVariableNumber should advance, and after a failed paste it should stay unchanged. Undo should restore the previous variable list, and the barcode reference files should be reloaded in both cases.